While a cell is being edited in the grid, pressing Enter or Tab in the cell's editor does not end the edit and move to the next cell the way it does when the grid itself has focus. Enter and Tab typed in the editor should commit the edit and move the current cell on, so keyboard-only data entry works.

The grid already has a key handler that, when the grid has focus, moves the current cell and starts, ends or cancels editing, and selectionController.HandleKeyDown is the place that logic runs. While editing, focus is in the editor control. Enter and Tab are dialog keys, and the editor probably does not claim them, so they never reach the grid's KeyDown path. Instead they go up the dialog-key chain, where Tab would move focus to the next control on the form and Enter might press a default button. Overriding ProcessDialogKey on the grid catches them on that chain. I can't rely on the editor forwarding its own KeyDown, because the editor only keeps the keys it takes.

I only act when currentCell.IsEditing is true and selectionController is not null. I strip modifiers with Keys.KeyCode, allow Shift so Shift+Tab still reaches the handler with its modifier intact, and leave Control and Alt combinations to base.ProcessDialogKey. I pass the full keyData in a new KeyEventArgs and return true so the form doesn't also act on the key. When not editing, everything falls through to base as before. A test should check that Enter and Tab during an edit commit the edit and move the cell, that Shift+Tab reaches the handler with Shift still set, that Ctrl+Tab is not intercepted, and that when no edit is in progress the keys behave as they did before.